Writing the collected security data to the database only works for the connection types the write routine already handles. When the connection is an OLE DB one, such as an Access file, the rows are not saved the way they are for the other backends. Reports should land in an OLE DB database just as they do elsewhere.

The write routine branches on the connection's type name. Anything not matched by the earlier checks falls into the final else, which casts the connection to SQLiteConnection. An OleDbConnection therefore reaches that cast, which probably throws, and no rows get written. I'll add a branch before the else that matches "oledbconnection" in the lowercased type name, in the same way the existing checks work. It builds one INSERT per DataRow into masterTableName. Column names are bracketed, and any doubled brackets are collapsed in case a name already carries them.

OLE DB binds parameters by position, not by name. So I use "?" placeholders and add the values in the same column order used for the column list. Empty-string values go in as DBNull, so blank cells become NULLs. Each row has its own try/catch that logs through ErrorLog, as the branch above does, so one bad row doesn't stop the rest. A test should write a small table to an Access file and check the row count, the column values, and that blanks are stored as NULL.